Today the organ gallery can only be opened from the start menu's collection button. To see a freshly discovered organ you have to quit the run and boot back to the menu. Players should be able to reach the gallery mid-run from the pause menu, using the keyboard only: Escape to pause, then select Gallery. It should show the organs the current run has already discovered.

At present the test quits the run with GameBoot.Quit, reboots to UIStartGame and clicks the "CollectionBtn" field to reach UIGallery. That reflects the only entry point: the start menu. The gallery icons come from discovered organs, so the run has to end before its discoveries can be inspected. I want the pause menu to offer Gallery as well. From the keyboard, Escape opens the pause menu, Down moves to Gallery and Enter picks it. So Gallery probably sits one step below the default selection. The pause menu, its navigation and its Enter handling need changes in the other files. I also need to check that discoveries count while the run is still going, and not only when it ends.

The test should drive real input rather than call into the menu directly. For each key I press it, step the engine, release it and step again, because a single step may not register both the press and the release edge. After that, GameBoot.Active<UIGallery> should find the gallery. Its OrganIcons list should hold exactly one icon whose basic id matches the starting organ's CsvSkillNode.basic_id. That confirms discovery is visible within the same run and that Gallery is at the expected position in the pause menu.